When SQL text is filled in from a company and its payroll calendar, only parameters that match a declared property of the calendar or company get replaced. Some fields come back from the database as loose columns kept by name, not as properties, for example a calendar's CalendarGuid or a Guidfield value. Their @parameters stay unreplaced, so the resulting query is wrong. Those columns should be substituted and quoted the same way declared properties are, with the calendar's value taking priority over the company's.

The parameter replacement decides whether a name is a real column through IsColumn. That check reflects over the entity type for a public instance property, ignoring case, and rejects anything declared on RPEntityBase itself. Values that are stored only in the entity's internal by-name dictionary fail it. So an @CalendarGuid set on a calendar through SetProperty is treated as unknown and left in the SQL untouched. The entity base already has matching logic inside GetPropertySafe: a name counts if Column(name) finds it or _values contains it.

I will pull that condition out into a public HasField method on the entity and have GetPropertySafe call it. Then IsColumn keeps its reflection test and also returns true when entity.HasField(name) holds. I do not want to drop the DeclaringType exclusion, because base-class plumbing properties should still not be taken as columns. The OR only adds the names the entity actually stores. Precedence should stay as it is now: the calendar's value first, then the company's. Unknown parameters such as @Other must still be left alone.

In the existing test, the company now also carries a Guidfield. The calendar gets CalendarGuid and Guidfield through SetProperty. The expected SQL should show G = 'G-CAL' and H = 'G-V', so the calendar wins over the company's G-CO. The same test should show @Other is left as it is and O'Neil is still quoted with the doubled apostrophe. The AddCompany fixture also puts Co into CCalendar, probably because a company-scoped calendar lookup expects that link. That needs a look when I run the suite.